The tracing test fixture builds its check points in two separate ways: a loop for the three stroke points and a hand-written block for the fourth, single-touch dot. Both do the same setup twice. Adding or tweaking a check point means editing two places that can drift apart. I want one consistent way to create check points, with the fixture producing exactly the same objects as now.

Right now the fixture loops i from 1 to 3. Each pass calls Make("check-point", points, 2 * i - 4, 0, -1), attaches CheckPointAttributes with index i, and adds a 0.5 by 0.5 BoxCollider2D. It then repeats the whole sequence inline for the dot at (0, -1.5f) with index 4, sets single_touch, and reaches the collider through dot.gameObject. The only real differences are the position, the index and the single_touch flag. So I'll pull the shared steps into a local function that takes an index and an x/y and returns the CheckPointAttributes. The caller can then set single_touch on the one point that needs it without the function taking an extra flag.

The z value of -1, the collider size and the "check-point" name have to stay exactly as they are, so the generated prefab doesn't change. The loop keeps producing x of -2, 0 and 2 at y 0. The letter-animation-collider and letter-bg setup is not touched. No other file depends on this helper. The tests that use the prefab should pass unchanged, and that is the check that the behaviour still matches.